When the Unity host program runs the store from the console, there is no way to interact with it. Nobody can press buttons or go back, so flows like sign-in or settings can only be watched, not driven. I want console input to act as the touch screen. Typing "tap NAME" should tap the active object with that name, and typing "back" should press the back key. Each tap should be logged, including when nothing matched.

Today Program builds the scenes through BootScene.Build(url) and hooks EngineLoop.AfterUpdate only to log when scenes.data changes. Nothing reads stdin, so a person running the host headless cannot drive the UI. Calling Console.ReadLine inside the update hook would block the engine loop. So I read lines on a background thread and put each trimmed line into a ConcurrentQueue. AfterUpdate then takes at most one command per update on the engine's own thread. That keeps every UI action on the loop thread and means a burst of commands is applied one per update. The thread is marked IsBackground so it doesn't keep the process alive, and it stops when ReadLine returns null.

"back" maps to Input.PressKey(KeyCode.Escape). For "tap NAME" I search EngineLoop.AllGameObjects() for a match on name that is activeInHierarchy, so hidden views with the same name are skipped. I pass that object to PointerInput.Click. If no object matches, or Click returns null, the log line ends with ": nothing to tap" instead of leaving the user guessing. Any other input is ignored. A test should pin down that tapping an inactive object's name reports nothing to tap.